Adding a blank row to a sales order gives a row with only a row number and a shipping date of today. It should come pre-filled with the order's defaults and also have its original date set to today, so users don't have to re-enter values the order already implies.

Today `Add` takes the passed `SalesOrderRowModel` or, when none is given, builds one from a bare `SalesOrderRow` holding `NextRowNumber` and `ShippingDate = DateTime.Today`. That fallback knows nothing about the parent order, so any defaults the order carries never reach the new row. `OriginalDate` is also left unset, so it does not line up with the shipping date a fresh row starts with. I'm splitting the single null-coalescing expression into an explicit branch. The defaults have to be applied to the entity before `ModelBuilder` wraps it, and that can't happen inside one expression. I'll set `OriginalDate` alongside `ShippingDate`, then call `SalesOrderRowModel.PopulateWithDefaults(salesOrderRow, FatherEntity)`.

A model passed in as `param` skips all of this and is taken as it is. The `NextRowNumber` bump afterwards stays the same. I still need to check that `PopulateWithDefaults` exists with that signature, and how it behaves if `FatherEntity` is null. I also need to confirm it leaves `RowNumber` and both dates alone. A test should show that a parameterless `Add` gives a row with today's shipping and original dates, the next row number, and the parent order's defaults. It should also show that a model passed in is left unchanged.